The client base class has two heavily used helpers with single-letter names: one selects a path in the parsed JSON response, and the other returns the text value at the selected path. Almost every service client calls them to read fields such as ids, URLs, tokens and user details. Code like `Sink.U(((ClientBase)this).I())` gives no hint of what is read. It is also easy to confuse with sink setters that carry the same letters. Please give these two helpers descriptive names throughout the code base, with no change in behavior.

Today the pattern across the clients is to call `v` with a JSON path such as "/json/fileId" or "/json/shared_link/url", then call `I()` to get that value as a string. Other helpers also move the selection. `l` takes a path and returns whether it was found, for example in `LoadUserInfo` before each `Sink` call. `Q` appears to select a path built from an entry prefix plus a suffix, as in `LoadEntries` with "/type". After `v`, `C()` gives an element count, which `LoadEntries` and `AddMetadataList` loop over starting at 1. Marker paging in the case 0 branch also stores `I()` when `HasMoreResult && !pJ()` holds, and an empty string otherwise. The logic is fine. The problem is only that `v` and `I` say nothing about what they do, so every reader has to look them up.

I plan to rename `v` to `SelectPath` and `I` to `GetResponseText` on `ClientBase`, and to update every call site in the same pass. I prefer a straight rename to adding descriptive wrappers next to the old names. Wrappers would leave two spellings for the same operation, and new code would keep picking the short one. The calls are all internal to the project, so there is no outside caller to keep compatible. The other short helpers (`C`, `l`, `Q`, `q`, `W`, `pJ`) are just as opaque. I am leaving them for later to keep this step reviewable.

The main hazard is name collision. Several sink types have their own method called `I`, for example `Sink.I(...)` in `LoadUserInfo` and in the per-field parser, and those must stay untouched. Only calls on the client base itself change. Many call sites cast to `ClientBase` before calling `I()`, which suggests a derived class may declare a member with the same short name. The cast still works after the rename, so I will keep it rather than risk changing which member is chosen. Calls made without a cast, such as a bare `return I();` or `this.owner.I()`, also need care: I must check that each one really resolves to the base member before renaming it. Some comments mention `base.v(path)` by name and probably need a look so they do not point at a name that no longer exists.

The change reaches many files: the user-info and entries loaders, the field-by-field parser in another client, the bucket and token helpers, the shared-link and embed-link code, the metadata-id and URL readers in the async state machines, and `AddMetadataList`. Other files beyond these probably call the helpers too, so a project-wide search for both old names is needed. Building the whole solution will catch any call site I miss.

Since this is meant to be a pure rename, tests should confirm that behavior stays the same. `LoadUserInfo` should still fill each sink field only when its path exists. `LoadEntries` should still skip "web_link" entries. `AddMetadataList` should still run no passes when the count is 0. Marker paging should still store an empty marker once there are no more results.